Every call to LocalizationService.Localize has to be cast to a string or followed by "as string", because the method does not return a string directly. Across the product view-model services and commands this repeats in message boxes, output messages, exception texts and file-name suffixes. It adds clutter, invites mistakes such as a hard cast that throws or an "as" that silently yields null, and hides that the result is always display text. Callers should be able to use the localized text directly as a string, with no cast, and get the same behavior as today.

Right now the service code in this file builds conflict file names, exception messages and output warnings by calling LocalizationService.Localize and then writing "as string". Examples are the "Revision" suffix built from the ConflictBrowserDialog column-header key, the NotImplementedException for DownloadService_Exceptions_RenameNotAllowed, and the CheckOutDirectory warnings. Other command classes use a hard "(string)" cast for the same thing. This means Localize probably returns object, and each caller defends against that in its own way. If it ever returned something else, "as" would pass null into string concatenation or an exception message, while the cast would throw.

I am changing Localize itself to return string, not adding a typed wrapper next to it. A wrapper would leave two ways to do the same thing, and the cast would linger. With a string return type, every "as string" and "(string)" becomes redundant. I can drop them mechanically in this file, the revision-creation commands, the delete commands, the undo-checkout service and the compare-directory delete hints. Files outside what I have open probably call it too. I need to search the solution for every Localize caller, including any that assign to object or depend on overload resolution, and fix anything that stops compiling.

I have to keep behavior the same. The delete commands check StartsWith("@") to detect an unresolved key and fall back to English, so Localize must still return the "@"-prefixed text for a missing key and never null. A test should check that a known key returns its translated text as a string. It should also check that an unknown key returns a non-null string starting with "@", so those fallbacks and the string.Format calls keep working.